The sound toggle's shared static counter is named `i`, which hides that it counts taps whose parity decides muted versus sound. Give it a name that says what it holds. Behaviour, the "sound1" preference and the game-reset zeroing must stay exactly as they are.

SoundAll keeps a public static int called `i`. Awake loads it from the "sound1" preference, and each OnMouseUpAsButton adds one. Update picks the "nosound" sprite when the value is odd and "sound" when it is even, then writes it back to "sound1" every frame. A single-letter public static reads like a loop index, yet it is shared state that other code touches. I'm renaming it to `taps` because the value really is a tap count whose parity matters. A boolean would describe the state better, but it would change what is stored under "sound1" and could misread saved values, so a pure rename is the safer step.

Every reference has to follow. That means the Game constructor, which zeroes `SoundAll.i` along with the player fields. Other callers probably need a search too. The prefs key stays "sound1". A test should check that odd counts show "nosound", even counts show "sound", the stored value round-trips, and a new Game resets `taps` to zero.